Two bugs in the model base class. Saving a record that was loaded with a NULL column fails, because the NULL value is written back into the UPDATE. Calling FindAll or GetReader with an empty condition produces a broken query instead of returning every row. Both cases should just work.

Right now the UPDATE builder in the model skips only C# nulls and the key column. A field read from the database as NULL arrives as DBNull.Value, so it gets into the SET list. Saving a record that was fetched with a NULL Price probably fails there, or at least writes something it shouldn't. I'll skip DBNull.Value the same way as null. That leaves the column alone rather than explicitly nulling it, which is fine for a record that still carries its original values. Separately, FindAll and GetReader always append " WHERE " plus the condition, so an empty condition yields "WHERE" with nothing after it. I'll add WHERE only when the condition isn't empty, and keep ORDER BY handling unchanged.

Tests should cover both cases. The first inserts a row with a NULL Price, finds it, changes Color and checks that Save returns true. The second checks that FindAll("") returns every row of the seeded table, which is 5 in this fixture. Other callers that build WHERE clauses the same way probably need a look too.